The ray-length constant on InputController uses the `mf_` prefix, which in this codebase marks a mutable member float. It is actually a `public const`, so the name misleads anyone reading or calling it. I want it renamed to follow the constant naming convention, with every use inside the class updated so the three raycast helpers behave exactly as before. External code that refers to the old name will need updating, so that has to be checked before merging.

InputController declares `public const float mf_CollisionRayLength = 200f`. Three places in the class use it as the maximum distance for touch raycasts from the camera. The first is the `Physics.RaycastAll` that builds its mask from `GetClickableLayerMask() & ao_Camera.cullingMask` and then sorts hits nearest first. The second is the `RaycastAll` that takes an explicit `i_LayerMask`. The third is the single `Physics.Raycast` that fills `ao_HitInfo`. The value is fine. The problem is the name. Elsewhere the `mf_` prefix reads as "member float," which suggests it is per-instance state that might be tuned. For a compile-time constant that is wrong.

I'm renaming it to `kf_CollisionRayLength`, using the `k` prefix for constants while keeping the `f` type marker. That fits the project's Hungarian-style naming (`lo_`, `lk_`, `av2_`, `ao_`). I'm not turning it into a serialized field or a static readonly. That would change semantics and let inspectors or code alter the ray length, which is not the goal. The value stays 200f.

Because the field is public, other scripts or editor code may reference `InputController.mf_CollisionRayLength`. Any such references would stop compiling, so they still need a project-wide search. If none exist, only the three call sites in this class change. There is no behavioural difference to test. The compiler enforces the rename. A sanity check is that a touch on an InputSprite within range still registers, and that the nearest-first sorting still selects the front control.